When several push messages arrive close together, or while the app is still cold-starting, the deferred handling of a push reads whatever the service's fields hold when it finally runs, not the data of the push that queued it. An earlier push can then be handled with a later push's content, or a message without content can inherit stale content from a previous one. Each push should be handled with its own data and sender details. A push that lacks content should be treated as unknown, not as a repeat of an older request.

Right now the message handler stores the incoming message in `_remoteMessage` and fills the `_pushData` tuple from the content and message keys. It then queues `ProcessPushAsync` through `GlobalSetupMonitor.Instance.EnqueuePostSetupTask`, so processing waits until dependency injection is ready. `ProcessPushAsync` reads `_pushData` and `_remoteMessage` from the instance when it runs, not when it was queued. The comment on the key checks says it outright: a missing content key leaves the earlier value in place. So two things go wrong. A message without content keeps the content of the previous one. And any message that arrives before a queued run executes overwrites the fields that the run is about to read.

I'll fix this in two parts. First, `_pushData` gets reset to default for each message, so a missing key really does mean null, and the processor logs it as unknown and cancels `PushAwaiter`. Second, right before enqueueing I copy `_pushData` and `_remoteMessage` into locals and pass them to `ProcessPushAsync` as parameters through a lambda. The method then uses only those parameters, for the empty-content check, the error log, deserialising `Auth`, and `SendLocalNotification`. I'm not making the fields per-run objects or dropping them, because other code in the class may still read them. Capturing snapshots is the smallest change that ties each queued run to its own message. Locking wouldn't help, since the run happens later anyway.

Edge cases: a message whose data has neither key now leads to the unknown-message path with the right sender and id in the log. Tuples are value types, so the copy really is independent of later writes. `RemoteMessage` is a reference, but each message is a new object, so holding the reference is enough. One of the related edits in this batch fixes the same kind of bug elsewhere, where a lambda reads state that has changed by the time it runs. One of them does the same thing to the SVG path captured inside `Post`.

A test should queue two pushes before setup completes, with different content, and check that each run deserialises and notifies with its own content. It should also check that a push without content, following one with content, ends in cancellation and the unknown-content log, not a second notification.